The vaccine and supply usage report gives wrong regional balances. Quantities from the last two result groups (positions 4 and 5) raise the regional stock figure when they should lower it, so ton_khu_vuc comes out too high for every item they touch. Also, when the main report query fails, for example on a command timeout, the report still builds from an empty list and quietly returns a blank or partial result. Balances should be correct, and a failed query should surface as an error rather than as an empty report.

Today the method loads SuDungVacXinVatTu through Query inside a try block. The catch prints the exception and carries on with an empty list, so every later merge loop matches nothing and the caller gets an empty report that looks valid. After that, ton_khu_vuc is computed as ton_thang_truoc + so_moi_nhan - so_moi_xuat. The loop over LstsolieuTraVe indexes 4 and 5 then adds each item's Value to ton_khu_vuc. Those quantities leave regional stock, so adding them is a sign error and inflates the balance. The fix is to subtract them in that same loop.

For the failure path I keep the catch so the message still goes to the console, and I rethrow with a bare throw so the stack trace survives. I could return an empty result or wrap the exception, but either way the caller still couldn't tell an empty report from a real one. Rethrowing matches what the comment above the query will need to say. The comment describing the list positions and the one above the loop currently say "added", so both must change to "subtracted" to match the new behaviour.

Edge cases still in place: FindIndex can return -1 when a name in lists 4 or 5 has no match in SuDungVacXinVatTu, and that throws. The loop also assumes at least six lists. I'm not changing either here. Callers that relied on an empty result after a timeout will now see the exception and probably need a look. A test should check that a positive value in list 4 or 5 lowers ton_khu_vuc by exactly that amount, and that a failing query makes the method throw instead of returning.